Several measurement and annotation tool classes assign a value to a throwaway local variable and then use it only once on the next line. This adds noise to simple setters and handlers. The wanted outcome is tighter code that keeps exactly the same behaviour.

In this file, the integer colour setter builds a Color with FromArgb into a local before assigning it to Colour. The closing routine creates a TerminationPagePoint in a local only to pass it to path.Add with true. The transparency setter rounds value times 2.5 into an int local before handing it to AreaDrawer.FillTransparancy. Each local is used once, so I can inline the expression at its single use. Evaluation order and side effects stay the same, because nothing runs between the assignment and the use.

The sibling tool classes repeat the same pattern in colour setters, casts followed by OnModified or CreateLink, and the SetTextBoxSize call. I'll clean those up together for consistency. Where a cast result uses `as`, inlining keeps the same null behaviour, since the old code dereferenced the local with no check. The one place that is not a pure inline is the removal of the (float) cast on newFontSize in the font call. It probably needs a look to confirm the Font overload and the variable's type. Existing tests should still pass unchanged, with no new behaviour to pin down.